In the heart-item test setup, the items' buttons are not placed inside the heart item list's scroll content, so the list's content length does not account for them. The test should confirm that the one held item's button is shown within that scroll content before tapping it.

The heart test now opens the character list, picks box #3, opens the heart panel and taps the item button in a single run, then checks the sent fields. Nothing checks where that button sits. In the scene setup, DummyButton on the HeartItemLayer prefab is registered as hidden because it is the template the items' buttons are copied from. It probably is not parented under scrollAreaClass.contentContainer, so the copies end up outside the content whose length BuildList sets for them. To fix that, I reparent DummyButton under the content container when the prefab loads. That is better than changing how buttons are copied, because the copies then inherit the right parent and BuildList's sizing covers them.

Next, I split the test's Do call. After the heart panel opens, I assert that TestGame.Shown over the content container's transform counts exactly 1, since the test holds one item. The hidden template must not be counted. After that I tap the item button and keep the existing assertions on the sent fields and the heart value.